The inspection view model no longer builds because it refers to deadline-unit members, `DeadLineUnit.Unspecified` and `DeadLineUnit.None`, that the domain's `DeadLineUnit` enum does not provide. The enum uses the `dlu`-prefixed names, such as `dluNow`, `dluDays` and `dluYears`. The code that loads and saves the follow-up check (Nachkontrolle) and resubmission (Wiedervorlage) periods needs to use the real enum members. The "immediately" case should keep being recognised on load and on save, and an empty period should still start from a sensible default unit. Until this is fixed, the inspection screen cannot be built or used.

When an inspection is bound, the view model checks whether `NachkontrolleZeitraum` or `WiedervorlageZeitraum` is present and either converts to more than zero days or carries the special "no offset" unit. If so, the unit goes into its backing field, and the value goes through its setter. If not, the unit is reset, the value is zeroed, the flag is cleared, and the date falls back to `instance.StartTime`. On save, a period is written only when the value is above zero or the selected unit is that special unit, and the matching `IsNachkontrolle` or `IsWiederVorlage` flag is set. All of this currently uses `DeadLineUnit.Unspecified` and `DeadLineUnit.None`, and those names do not match the enum's `dlu`-prefixed members.

The enum has one member for "a deadline with no offset," and that is `dluNow`. I map the special-unit checks to it in all four conditions: the two load branches and the two save branches. An immediate deadline has a value of 0 and converts to 0 days, so it passes only through the unit test. That keeps the intent of the existing checks.

For the reset in the two else branches, I need a concrete member to use as the default unit. The enum offers no separate "none" value, so I also use `dluNow` there. The alternative would be one of the time units such as `dluDays`. That would preselect a unit the user never chose, while "now" with a value of 0 matches a period that was never set. The comment above the Nachkontrolle reset still says the unit is reset to None, so I will reword it to match.

This creates an edge case I need to weigh rather than ignore. Because the default unit and the "now" unit are now the same member, turning on `IsNachkontrolle` or `IsWiederVorlage` without touching the unit or value makes the save condition true. The result is a `dluNow` deadline instead of no deadline. I will check whether the UI lets the flag be set without a unit choice before settling on this. The backing-field assignment, which skips change notification during binding, stays as it is. The `nachkontrolleDate` and `wiedervorlageDate` fallback to `StartTime` also stays unchanged.

The same enum alignment is needed wherever these names are used. That includes the cleanup service's validity-unit checks, the import mapping of year, month, week and day units, and related enums such as `CatalogOrder` and `KontrollPunktBehebung`. The remaining files still need a search for leftover old names. Tests should pin down four things. A stored `dluNow` period with value 0 loads as active. A null or zero-day period loads as inactive, with unit `dluNow` and the date equal to `StartTime`. Saving with a positive value writes the period. Saving with the flag off writes nothing, whatever the unit is.